When saving a set-temperature change fails because the zone request throws (a timeout, for example), the failure is raised on the app's own thread instead of staying with the save. That can bring the app down over one request that never went out. The save should behave like any other asynchronous operation: a failed request ends only that save's work and does not throw on the app's thread. This applies to all three save paths (heat, cool, and heat-and-cool). A test should show that a save whose request throws throws nothing on the app's thread.

SetTempWithMethod is shared by the heat, cool and heat-and-cool branches of the save switch, and it is declared async void. The callers invoke it without waiting. Because nothing holds a task for that work, an exception from the facade call, such as a TimeoutException, has nowhere to land. The runtime rethrows it on the captured synchronization context, which is the app's thread. The caller also moves on (break and whatever follows the switch) before the request has finished.

I'll make SetTempWithMethod return Task and await it at each of the three call sites. The enclosing method already uses await-capable code, so no signature change should be needed there, but I'll confirm that. Once awaited, a throwing request faults the save's own task instead of escaping to the app's thread, and the success handling runs in order before control leaves the switch. I could wrap the facade call in a try/catch inside SetTempWithMethod instead. That would quietly swallow the failure and still leave the call fire-and-forget, and it would not fix the ordering, so returning a Task is the better fix. One edge case matters here. The facade delegate can throw synchronously, before it returns any task. Because SetTempWithMethod remains an async method, that exception is still captured into its task rather than thrown at the call site. I still need to check how the save command runs this method and whether anything reports a faulted task it never observes.

For the test, I'll add a zone facade whose four methods all throw TimeoutException. The Open helper gets an optional facade parameter that defaults to the recording one. The test executes SaveButtonClicked in Auto mode and must not throw. It then forces a collection and waits for finalizers, so that any unobserved-task report surfaces in the test's logger rather than on the app's thread.